When the page is opened from the clinical module with a clinical user key in the query string, it probably still applies the usual group-rights check. A nurse whose group has no rights row is then turned away. In that mode the page should load normally, with no messages.

Today the page-load path probably looks up Grouprights by the Module and Nsubmenuid query values. When it finds no matching row, it shows a message and stops before the normal setup runs. Clinical links arrive with DModule=CLINICAL and a UserCode instead of Module and Nsubmenuid, so the lookup probably finds nothing and the page refuses to open. The fix belongs in the page-load code, not in the test helpers. When DModule is CLINICAL and UserCode is non-empty, the rights lookup should be skipped. I'd rather do that than insert Grouprights rows for clinical groups, which would tie this page to configuration the clinical module doesn't maintain.

The condition needs both parts. CLINICAL without a UserCode, and every other module value, should still go through the existing check, so the current UserWithRightsRowOpensThePage behaviour stays as it is. The new test signs in as NURSE in the NORIGHTS group, which has no rights rows, and opens the page in clinical mode with UserCode U2. It asserts that there are no messages and that hdnDecimal is "0.00", which shows that normal initialisation actually ran rather than the page merely staying silent.